The managed GetPrivateProfileString reads INI files with its own encoding guess: it tries strict UTF-8 and falls back to Shift_JIS. This can disagree with how the rest of the application reads the same files. INI settings should be read exactly the way FileReader reads text files (Shift_JIS, or UTF-8 with a BOM), so that every reader treats a file the same way.

Right now GetPrivateProfileString checks File.Exists, reads the raw bytes, and decodes them with a strict UTF8Encoding. On a DecoderFallbackException it falls back to Shift_JIS. It then strips a leading BOM and splits on '\n'. FileReader.Read already answers the question of how a text file in this project should be decoded, and it returns null when there is nothing to read. So I can replace the whole block with a call to it. The null check takes over the role of File.Exists: a missing file still gives the default. Per-line Trim stays, and it still removes any stray '\r'.

One behaviour does shift. A BOM-less file that happens to be valid UTF-8 used to decode as UTF-8. It will now be read as Shift_JIS, if I understand FileReader's rule correctly. That is the point of the change, so the header comment has to say "read as FileReader reads them" and no longer claim UTF-8 or Shift_JIS detection. A test should pin down four cases: a Shift_JIS INI, a BOM-prefixed UTF-8 INI, a missing file returning lpDefault, and section and key matching that stays case-insensitive.